There is no way to start or reopen a certificate of competence by typing its GARSANOR reference. Today the only route to the certificate form is picking a row in the search grid. Users want a File > New COC entry that asks for a reference and then opens the certificate form. A known reference should open filled with its stored details, exactly as the search screen fills it. An unknown reference should open as a new record.

Right now the grid handler in FormSearch does everything inline. It reads the reference from the selected row and doubles any single quotes before querying COCDetails and vwCOC. If the details query returns null it shows ClassExternal.Message and closes. Otherwise it builds a FormCertificates and sets SASCAREF and the other fields, with IsNewRecord true when no details row exists. Then it hides itself, shows the form modally and closes. The new reference dialog needs that same filling. Copying roughly a hundred lines of column-to-property mapping into a second form would let the two copies drift apart.

So I'll split the handler. A static FillCertificates(fc, sascaref) will do the query and the property assignments. It shows the error and returns false when the dataset is null, and returns true otherwise. The event handler keeps its window handling: it creates the form, closes on false, and hides, shows and closes on success. The new dialog can call it without a search form instance. It is internal static because the dialog lives in the same assembly, and it must not Hide or Close anything itself. The caller owns its own window. The no-details-row branch still marks the record new, so a reference that exists but has no details row still opens as a new record for that reference. Tests should check that a null dataset returns false with no form shown. They should also check that quotes in a reference survive the query and that a missing details row sets IsNewRecord.